Actions that a screen offers only in its drop-down menu, such as archiving a school year ("ArchiwizacjaRokuSzkolnego"), never reach the ribbon. When a screen is in front, users cannot run these actions from the ribbon at all. The ribbon should also show a screen's drop-down actions, so that everything the screen offers can be run there.

The method that rebuilds the ribbon from the front screen walks each action group. It keeps only actions whose ControlActionVisibility includes the Ribbon flag, so actions marked only as Dropdown are skipped. That is why the test has a private MenuAction helper. The helper casts the screen to IControl, calls CreateToolbarActions, finds the action by TitleKey across all groups, and invokes it directly. This works around the ribbon instead of going through it. I will widen the check so an action qualifies when either the Ribbon or the Dropdown bit is set, and update the doc comment to say that. An action carrying both flags still gets one button, because the condition is evaluated once per action.

With drop-down actions on the ribbon, the helper is no longer needed, so I will delete it. The archive step in the school-year test will then use Ribbon("ArchiwizacjaRokuSzkolnego"), as the other steps already do. That test should pin down that the archive action is reachable from the ribbon and still closes the year. After archiving, the year should restore with IsClosed true and the student's user should no longer be found. Any other tests using MenuAction probably need the same switch.